Several drawing paths in the tile, sprite and background code put things in the wrong place or lose state. After a tile group refactors and its origin moves left, its pixel position stays behind, so the tiles jump. Sprite hotspots can be applied inconsistently between the colour and normal-map draws and do not turn with rotation. An animation cannot be told to last a given total time. Slow background scrolling seems to stall. Drawing a background with no band in view disturbs the light values. Sheared floor images need pinning down. Each of these should behave correctly and be covered by tests.

The tile group test already checks that after Refactor the bounds grow to start at -3, but it says nothing about the pixel position. If the origin moves three tiles left and the position does not move with it, every tile is drawn three tiles off. I want the position to follow the origin by the tile width times the shift, here -3 * 64 on x. Next to that I am pinning the plain draw maths. A single tile drawn with an 8 by 8 texture at scale 2 at (10, 20) should cover a 16 by 16 rectangle there. A group draw with two offsets, (10, 10) and (30, 20), should place its one 64 by 64 tile at (40, 30). Each offset should count once.

For sprites, the sheet's file carries a hotspot of (3, 2). I expect the plain Draw overload, the full Draw overload and both DrawNormal overloads to reach the same rectangle. The likely fault is that the centering offset is subtracted twice on one path, or left out on the normal path. The hotspot also has to turn with the frame's rotation. At a quarter turn, (3, 2) becomes (-2, 3). So a file with that hotspot drawn at (100, 100) should land exactly where a hotspot-free file lands at (98, 103). That should hold for DrawFrame and DrawFrameNormalMap alike. Comparing two drawn rectangles, not absolute coordinates, keeps the test free of SpriteBatch's own rotation conventions.

The animation change is a length passed to PlayAnimation, split evenly over the frames. With the walking animation and 300 ms, that is 100 ms a frame. Updates of 110 and 89 ms should land on frame 1 and no further. That checks that the leftover time past the first frame carries over, and that 199 ms does not reach frame 2.

In the background, the scroll test reads a field that the scroll logic now keeps as a running offset, so the wrap check moves to that name and keeps the value 88. The stalling is probably truncation: if each frame's step is rounded to whole pixels, 30 px/s at 60 frames a second adds half a pixel a frame and goes nowhere. Sixty such frames should add about 30, so I allow 117 to 118 for float error. Separately, a Background with nothing in it, drawn with a null batch, must not touch its lights. DirectionalDir should stay zero and FlashAlpha 127. A null batch also shows it draws nothing at all. For a sheared strip image, with the camera at x 100, rows should trail the camera, nearer rows more. The drawn span should start somewhere between 1 and 99 inclusive, and its right edge should sit at 104, the camera x plus the 4 px texture.

These tests rely on shared helpers that make blank textures and report the rectangle a draw call covers. Those helpers probably share one graphics device. So the sprite tests join the "graphics" collection to keep them from running in parallel with other device users. I also need the Graphics namespace for SpriteEffects.

The fixes themselves live in the tile, sprite and background sources. Alongside these are test additions elsewhere for input, faders, spawners, the camera and the editor. I will keep this file to assertions on observable placement and state, not internal arithmetic, so the tests survive refactoring.